The simulation context gets set up without anything the AI group behaviour trees need at runtime. The trees defined in game data are never built. AI group events do not reach the simulation's event system. AI nodes cannot find the requirement validator or the entity process through the game map, and they cannot look up ability or game-object data by key. I want the AI trees built and that wiring in place when the simulation starts.

Right now the context registers TeamMap, ReporterService, a null node-result consumer and the heat map service, then runs SetUp and the deferred setup. No service builds behaviour trees from data. The requirement validator has no event sender. The RTSGameMap has no validator or entity process registered. The global Database<Sim> instance is never pointed at AttributeDB. So the AI group trees and nodes have no way to run or resolve their dependencies. I'll register a BehaviourTreeProviderService<AIContext>, both as a service and as a subsystem, next to the heat map service. That way it builds trees once as part of context setup and doesn't rebuild them per entity. The nodes keep their state per context, so one shared tree is fine.

The rest of the wiring has to happen after mContext.SetUp(), because that is when the validator and the game map exist. It also has to come before the deferred setup, so anything set up there already sees it. The validator cast to SimRequirementValidator is a hard cast and will throw if a different validator is registered. I still need to check that the game map's AddService exists with those signatures. A test should confirm that an enabled group tree gets built. It should also confirm that AIGroupEvents arrive through the sim, and that lookups by key resolve from AttributeDB.